The protocol classes in the mark-recognition client, `TCVersionProtocol` and `SerialPortDataSpeed`, call their process-type and thread-type parameters and locals `type1` and `type2`. These names say nothing about what the values are. A reader has to check the casts or the base constructor to learn which is the `ProcessType` and which is the `ThreadType`, and it is easy to swap them when adding a new protocol. I want these values named for what they hold, in the constructors and in the parsing code, with no change to behaviour or to the wire format. The naming should also match the cleanup going on in the sibling protocol and serial-port classes.

Both classes in this file work the same way. The constructor takes a process ID, a `ProcessType`, a `ThreadType` and some payload fields, and passes the first three to `ProtocolBase`. A static parse method checks the buffer length. It reads the process ID with `BitConverter.ToInt32` at `INDEX_PROCESSID`, casts the bytes at `INDEX_PROCESSTYPE` and `INDEX_THREADTYPE` to the two enums, reads the payload, and builds a new instance. `TCVersionProtocol` takes its version byte from the position right after the thread-type byte. `SerialPortDataSpeed` reads six `UInt16` rates and one error byte from their `INDEX_MONITOR_*` offsets. At every step the enum values are called `type1` and `type2`.

Nothing is broken at runtime. The problem is readability. `type1` and `type2` carry no meaning, and the only guard against mixing them up is the compiler, and only because the two are different enum types. The neighbouring protocol classes (`SubProcessStatusProtocol`, `HeartbeatProtocol`, `DataProtocol`, `PortStatusProtocol`) and the serial-port threads are getting the same kind of rename, for example `exit`/`f` to `running` and `d` to `crc`. This file should follow the same convention so the codebase reads consistently.

I'll rename the constructor parameters to `processType` and `threadType`. I'll do the same for the locals in each parse method and update the `base(...)` calls and the `new ...(...)` calls to match. I considered broader fixes, such as renaming the payload parameters with leading underscores (`_tc_version`, `_tc2pc`, and so on) or the misspelled `ProtocoDefinationVideo` class. I'm leaving those out. `ProtocoDefinationVideo` is shared with other files, so renaming it widens the change, and mixing the two kinds of rename makes review harder. Parameter names in C# can matter to callers that use named arguments. Any call like `type1: ...` would stop compiling, so I need to search the solution for named-argument uses of these constructors before finishing. If any turn up, they get updated in the same pass. The public fields (`tc_version`, `tc2pc`, etc.) keep their names, so serialization and any outside access stay the same.

There are a few edge cases to check. Every byte offset, length check, early `return null`, and the order of constructor arguments must stay exactly as it is. The rename must not reorder the `processType, threadType` pair anywhere, and it must not shift the version byte read that relies on `INDEX_THREADTYPE + 1`. Because the two values have distinct enum types, a swapped argument would not compile, which is a useful check that the rename is consistent.

A test should build known byte buffers for both messages and parse them, then assert that the process ID, process type, thread type, version byte, all six speed values and the error byte come back unchanged. It should also check that too-short buffers still return null. That confirms the rename did not change parsing.